The three private assertion helpers in PPRTypeServices (assertSession, assertAdapter and assertClassName) clutter every exception construction and trace call with explicit (Throwable) casts. The casts are redundant: the inner Exception and the CATPPRAccessError already convert implicitly to what the constructor and traceException expect. They make the code harder to read and hide the real intent. I want these helpers to read cleanly, with the same behaviour, the same messages and the same resource keys. This should match the cleanup being done across the sibling service classes in the registry, so the codebase stays consistent.

Today each of the three assertion helpers in PPRTypeServices runs when its argument is null. It builds a CATPPRAccessError around a new Exception named after the method, with the bundle "PPRNBregistry" and a key: "no_session_error", "no_adapter_error" or "no_adapter_info_error". assertClassName also sets parameter 1 to the adapter and parameter 2 to the key. The helper then passes the error to _trace.traceException and throws it. Both the wrapped Exception and the traced exception carry a (Throwable) upcast, which contributes nothing: a plain Exception is already usable where the constructor takes a Throwable, and CATPPRAccessError probably is too, since traceException already accepts it.

My fix is to drop those casts and leave everything else as it is. The casts are only widening, so removing them should not change which overload the compiler picks, and the argument order, strings and thrown type stay identical. One case needs care. If traceException or the CATPPRAccessError constructor has another overload that would match the uncast argument more closely, removing a cast could quietly change the binding. I'll check the overload set on the trace class and the exception constructor before relying on that. I'm keeping the explicit local declaration followed by assignment and not folding them together, so the change stays limited to the casts.

The same cleanup is happening in PPRTypeBasedHelpURIServices, in the viewer services (null-literal and object casts) and in the query services, and probably in other files in the registry. Those should all land together so the style stays consistent. A test only needs to pin down the current behaviour. Each helper should throw CATPPRAccessError with the expected key when given null, and do nothing when the argument is non-null. For assertClassName, it should also check that parameters 1 and 2 carry the adapter and the key.